In the test host's first quest line, the mushroom-collecting task and the shell-taking task have no on-screen count. Nothing shows how many items the player has picked up out of how many are needed while either task is active. The tutorial quest flow should show a "picked/needed" counter for each of these collect tasks, starting at 0 out of the task's required amount. That way the host scenes exercise the progress-counter UI alongside the quest logic, and the end-to-end quest-line test covers a setup closer to the real game.

Right now the Content setup builds the "ForestPath" quest line in one nested expression. The CollectTaskPrototype 81121 "CollectMushrooms" is created inline inside Quest 8112, with a need amount of 2 and its _collection set to Mushrooms. The TakeAssetTaskPrototype 81212 "TakeShells" is created inline inside Quest 8121, with its _items built from Shells.Items. Because neither prototype is kept anywhere, the scene-building code further down has no way to refer to them. It can place the mushrooms and shells as collectables, but it cannot attach anything that tracks those tasks' progress.

The missing piece is a counter object per task. Its ProgressBarUpdaterAction is pointed at the task prototype so it updates as items are collected. To wire it up, the scene code needs the prototype instances. So I will hoist both into static properties on Content, CollectMushrooms and TakeShells, alongside DialogTask and MiniGameTask, which already follow that pattern. I will build them before the QuestLine expression and then pass the same instances into their quests. Ids, names, rewards and need amounts stay exactly as they are, so the quest line's structure and the order of task activation are unchanged. The creation has to come before Line(...) runs, and after Mushrooms and Shells exist. I'll put it next to the arrow prefab setup.

Another option would be to look the tasks up by id (81121, 81212) from QuestLine at scene-build time. I would rather hold direct references, since that matches how the other important prototypes are exposed and avoids a search helper that could silently miss.

For the counter itself, I add a small helper, Counter(TaskPrototype). It creates a GameObject named after the task's AssetName plus "Count", with a TextMeshProUGUI child, a ProgressBar and a Canvas. It then sets ProgressBarUpdaterAction's private fields by reflection: _taskPrototype, _progressBar, _view, isUsingCounter = true and _counterText. I keep the object inactive while it is being configured and activate it at the end. That way any Awake/OnEnable logic in the updater sees fully set fields rather than nulls. The initial text is "0/" plus task.NeedAmount, so it reads correctly before any progress message arrives. The mushroom counter goes into the meadow scene next to the mushroom collectables. The shell counter goes into the village scene after the remaining shells. Shells.Items[0] is placed in the meadow, so shell progress can start before the village. I need to check whether the updater only shows itself while its task is active, which the field names suggest but which still needs a look. ProgressBarUpdaterAction and ProgressBar need the WELVIZA.UiElements using.

On the quest side, the reward granter now also credits currency rewards through CurrenciesManager instead of skipping them. That makes the coin and knowledge totals meaningful to assert.

The quest-line test should run the whole first line step by step, including clicking Mushroom1/2 and Shell2/3. It should pin that the activated task ids are exactly 81111 through 81221 in order, with 81121 and 81212 still present. That proves hoisting didn't reorder or duplicate anything. It should also check that the line ends back in Main with the expected coins, knowledge and furniture reward. A broken counter setup, such as a misnamed reflected field, would probably throw during scene construction and stop the flow, so the test catches it indirectly.